Across the MindVision camera code, the SDK trigger mode is checked against the bare number 2 (and 0 in the settings form), with only comments to say that 2 means hardware/external triggering. This makes the frame callback, image retrieval and trigger-mode switching hard to read, and easy to get wrong if the mapping is ever misremembered. I want every such check to use the project's named trigger-mode values instead. Behaviour must not change: hardware-triggered frames still always go through, and switching to hardware trigger still starts the camera.

Right now the frame callback decides whether to drop a frame with `!m_CameraList[hindex].GetMat && trigger != 2`. It then branches on `trigger == 2` to hand the camera's m_CCDMode to the main flow. The image getter returns the last stored m_imgOut without waiting when `trigger == 2`. The trigger-mode setter calls CameraPlay after a successful CameraSetTriggerMode when `TiggerMode == 2`. The settings form has the same literals, 2 and 0, for loading and saving the combo box. None of this is a bug as such, but the meaning lives only in comments.

The setter already receives a `tiggerModeEnum`, so the clearest fix there is to compare that value directly with TiggerModeEnum.ExternalTriggering rather than the int derived from it. That is equivalent only if the int passed to CameraSetTriggerMode really is the enum's value, which I still need to confirm. Where the value comes from the SDK as an int (the callback, the getter and the form's CameraGetTriggerMode), I cast the enum member to int instead of casting the SDK int to the enum. That keeps each comparison exact even for modes the enum might not name. In the form, mode 0 becomes ConsecutiveCollection and 2 becomes ExternalTriggering, on both the read and write paths.

The whole change rests on ExternalTriggering being 2 and ConsecutiveCollection being 0, so I need to check the enum's declared values, not assume them. A test should pin that down and confirm behaviour is unchanged. In hardware trigger, frames still pass with GetMat false, and the getter still returns m_imgOut immediately. Switching to hardware trigger still calls CameraPlay, while switching to continuous does not.